The test project's fake minutes form doesn't build or behave like the real minutes window. The section helpers in FakeForm tag new section items with the heading-text minutes item type and look sections up by that type. Sections therefore never match what the rest of the code treats as a section. The form also needs to satisfy the remaining IFormWithOutline members, including ToolbarManager, without declaring any of them twice. The fake should compile and create and find sections with the section item type, so tests that build outlines through it exercise the same data the real form produces.

Three places in FakeForm use Enums.MinutesItemType.HeadingText for sections. The lookup filters the minutes items with Array.FindAll on MinutesItemTypeID equal to HeadingText cast to Byte. The two helpers that build a new section row from an origin item set MinutesItemTypeID through Util.Cast(Of Byte) on HeadingText. The enum probably has a dedicated Section member, and that member is what a section item should carry. As things stand, the fake writes and reads a different type, so any test counting or walking sections sees the wrong items. I will switch all three to Enums.MinutesItemType.Section and keep the Byte cast, because the column is a Byte. Changing only the creators or only the lookup would let the fake agree with itself while still disagreeing with the real code, so all three have to move together. The comment above the lookup still says sections are HeadingText items; it needs rewording to match.

The second issue is structural. FakeForm is a partial class, and the IFormWithOutline members it lacks are being gathered in a separate partial piece. That piece covers CurrentItem, GetNodeByKey, RefreshSpeakersInTree and ToolbarManager, plus a lazily built TreeOutlineItems over the loaded minutes' items. ToolbarManager already lives here, returning Nothing. If it stays, the class declares the property twice and has two Implements clauses for the same interface member, which won't compile. I will drop it from this file and leave the other piece as the single home for the outline-related interface members. The remaining stub properties here, such as TreeIconSpeakerDisapproves, stay as they are.

A test should add a section through each helper and check that the new row's MinutesItemTypeID equals the Section value as a Byte. It should also check that the section lookup returns those rows and excludes non-section items. Building the test project confirms the interface is fully implemented exactly once.